The export/import test setup searches PATH on its own for ffprobe so it can link it next to the test binaries. The video probe tests need the same lookup. Both should find the tool the same way, so the two sets of tests cannot disagree about where ffprobe is or whether it is installed.

Before linking, the setup in TakeExportImportTests checks whether ffprobe.exe already sits in AppContext.BaseDirectory. If it does not, the setup splits PATH on Path.PathSeparator, joins each directory with "ffprobe", takes the first path that exists, and tries File.CreateSymbolicLink to that path. This lookup repeats what VideoProbeTests already does with FindTool. Other tests are losing their private copies of shared helpers in the same way: TestDatabase now uses DatabaseTests.NewUnitOfWork, and AutoImportServiceTests now uses the fakes in AutoExportServiceTests. So I will call VideoProbeTests.FindTool("ffprobe") and add the using for MotionCatalyst.Tests.VideoFFmpeg.

I still need to confirm that FindTool is reachable from this assembly, meaning public or internal and static. I also need to check whether it returns null when ffprobe is missing, because the null check before linking must keep working. FindTool's search rules may not match the old PATH scan exactly, for example in how it handles an .exe suffix. The point of the change is that both tests follow one rule, so this is acceptable. The existing export/import tests must still pass on a machine where ffprobe is on PATH.